The parameter of `IsEndTaskStep` is misspelled as `taslStep`. This is part of a wider cleanup of misspelled local and parameter names across the game UI code. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

`IsEndTaskStep` takes a task step id named `taslStep`. It uses that id to look up a `ConfigTaskVO` through `ConfigTaskMgr.Ins.getVO`. Later, when it walks the steps, it compares each `step` against that id and returns true on a match. The name is a plain typo for `taskStep`. I'm renaming it in the signature and at both places it is used inside the method.

The parameter is positional in C#, so callers passing it by position are unaffected. A caller using the named-argument form `taslStep:` would break, so that syntax probably deserves a quick search across the project. This is a pure rename, in line with the sibling fixes like `backgroupImg`, `acitive`, `timeLable` and `isShowSpuer`. No logic or config field names such as `taskpanelid` change. A test would only need to confirm that the method still returns the same result for a matching step id.